The grid-based tagging nodes (the sphere lookup, the cell lookup and this one) write their results into a state tag attribute. They also run in the slow-simulate acceleration group. Most particle setups lack a state tag attribute, so these nodes often do nothing, and nothing they write is visible when rendered. The results should land in the particle colour instead, and be computed after integration, so tagged particles show up directly on screen.

Right now this node reports BehaviourMode.State_To_Acceleration_Group_Slow_Simulate. Apply bails out unless the particles carry ParticleAttribute.State_Tag. When it does run, the "Reset" technique writes to State_Tag over all particles. Then "Lookup" reads State_Position and writes State_Tag, using the grid bound through ApplyGrid. The shader logic itself is fine. The problem is that the output goes into a tag buffer that renderers probably don't consume, and the node is skipped entirely when that attribute is absent. I'm retargeting the writes, and the HasAttribute guard, to ParticleAttribute.Color, reading ParticleAttribute.Position instead. I'm moving the node to BehaviourMode.PostIntegrate so it sees this frame's positions. Another option would be a separate copy step from tag into colour, but that adds a pass and still needs the tag attribute. Writing colour directly is simpler.

The same edit has to go into the sibling sphere-lookup and cell-lookup nodes. The cell node binds no position. The shaders probably need a look so their buffer types match colour rather than the tag type. A test should confirm three things. Particles inside the query get the inside colour. Particles outside, or ones that left since last frame, get reset to the outside colour. The node is a no-op when Color is missing.